When the Tetro attack's mouth closes, its closing state never switches off even after both jaws have reached their end positions. The attack should recognise that the jaws have finished closing so the close phase ends properly and play does not stall.

In TetroAttack, both jaws move with Vector3.MoveTowards on localPosition toward _endPosUp and _endPosDown. After each step, _onClose is set to whether either jaw is still short of its target. The upper jaw's check compares localPosition, but the lower jaw's check compares _mouthDown.position, which is world space, with _endPosDown, which is a local target. Unless the parent transform happens to be at the origin with no rotation or scale, those values never match. The flag stays true, and the close phase never reports that it is done.

The fix is to compare _mouthDown.localPosition so both checks use the same space as the movement. MoveTowards lands exactly on the target, so Unity's approximate Vector3 inequality is fine here. A test should put the mouth under a parent that is offset from the origin, step frames until both jaws stop, and check that _onClose becomes false.